The MDD analysis component no longer builds against the current Petri net base library. The members of its constraint-satisfaction, relation-operator and distribution-type enumerations now have different names, and the component still refers to the old ones. It needs to compile and behave exactly as before: guard pruning, variable bound narrowing and the handling of timed transitions must give the same results.

In this file, guard pruning removes a transition when `t.GuardConstraint.Eval()` returns `ConstraintSatisfaction.false_`. Nearby, two bound helpers narrow a variable's range according to the `RelationConstraint.OperatorType`. A strict greater-than raises the minimum to the value plus one, greater-or-equal and assign raise it to the value, and less and less-or-equal lower the maximum in the same way. The library's enums probably now use short relational names (gt, ge, eq, lt, le) and Impossible/Satisfied for satisfaction, so every old member reference fails to compile. Other files have the same problem: `SATISFIED` in group binding, `False` in the states-descriptor visitor, and the `DistributionType` members DETERMINISTIC, EXPONENTIAL and IMMEDIATE. The distribution names likely also need a `using static` import, since `DistributionType` appears to be nested in `Distribution`.

I'm only renaming, so each case label and its fall-through must stay as it is. Assign maps to eq, and eq must still pin both the minimum and the maximum. I should check that the library's eq really is the old assignment/equality member and not a separate comparison. The old `false_` and `False` both appear to become Impossible, and I need to confirm that this means definite falsity and not an indeterminate result, or guards that might still hold would be pruned. Tests should check the bounds for each operator, including the plus and minus one on strict bounds, and that only guards that are definitely impossible get removed.